A split-stretch component in Size_Form has three bugs. Calling the split setup again with both stretch lengths zero leaves the earlier split active. The lower-right piece on the split row is drawn with the wrong source width, which shows up whenever the split point is not the centre. And a piece whose split is cleared stays hidden instead of drawing normally. Unsplitting should restore the plain draw, and split pieces should cover the right texture area.

The setup method resets IsSplitVertical and IsSplitHorizontal to false every call, but it only ever sets IsSplit to true. It never sets it to false, so a second call with both stretch lengths zero keeps the old split alive. The existing comment even records that as the current behaviour. I'll reset IsSplit alongside the other two flags, so the nonzero check becomes the only thing that turns it on.

In the draw path, the source rectangle for the piece right of the split on the one-pixel middle row uses XSplitPoint as its width. It should use OriginalDrawRect.Width minus XSplitPoint, matching a rectangle that starts at X plus XSplitPoint. With a centred split the two values happen to agree, which probably hid the bug.

The last branch handles the split case, and I'm adding an else that calls piece.SetSkipDraw(false). That way a piece previously marked to skip its own draw gets its normal render back once the split is cleared. I still need to check that SetSkipDraw is cheap to call every frame, and that nothing else expects skip to stay set.

Tests should cover two things. Setting up a split, then setting up with zero lengths, should leave IsSplit false and the piece drawing normally. An off-centre XSplitPoint should give the middle-right rectangle the remaining width.